Paged queries against a database whose row limit goes at the end of the statement, as MySQL's LIMIT does, come out malformed or wrongly ordered. The limit has to follow the ORDER BY, so that adding MySQL support yields valid SQL and the right rows.

For this dialect class, GetSqlQueryString currently falls through to the base implementation, which assembles the select, from, where and order-by clauses and applies firstRow and maxRows in whatever position the base uses. That position is probably fine for dialects whose limit sits near the SELECT keyword. For engines where PlaceLimitClauseAtTheEndOfQuery is true, the limit must come after ORDER BY. I override the method here. When that flag is off, or maxRows is negative (meaning no limit), I delegate unchanged. Otherwise I call the base with maxRows set to -1 so it emits no limit of its own, then append GetSelectLimitClause(maxRows).

I reuse the base rather than rewriting clause assembly, so firstRow handling stays shared. Whether the base already handles firstRow correctly for MySQL still needs a look, since only maxRows moves to the end. Tests should check that the limit text follows ORDER BY, and that a negative maxRows or an unset flag gives output identical to the base.